The COM port scan in the main form uses local names that say nothing about their contents. One is `a`, which holds the port name. Another is `nammame`, which holds the "port:model" list entry. The model forms split that entry into `com_com`, and the CRC buffer is named `crc5`. Anyone reading or changing the probing logic has to work out what each variable means. The code should use descriptive local names so it is easier to follow and maintain. Behaviour must stay exactly the same.

The scan loop tries COM1 through COM255. For each port it builds the string "COM" plus the index in a variable named `a` and assigns it to `COMport.PortName`. When the port answers with ACK, it builds a list entry in `nammame` by appending ":S85" or ":63V5". It adds that entry to `COMsel` and selects it, so the model form opens that port. If `test_CAM` fails, it removes the entry and clears the variable. The empty-string checks on `nammame` decide whether the second model still needs testing. The names hide all of this. `nammame` looks like a typo, and `a` carries no meaning.

I will rename `a` to `portname` and `nammame` to `entry`. Each is used only inside a single loop iteration, so the renames stay local and cannot affect anything else. The empty checks, the add, remove and select calls, and the 250 ms sleep between the two probes stay as they are. I am only renaming, not restructuring. The first `if (entry == "")` is always true at that point, but collapsing it would change the shape of the code and is outside this change.

The model forms read the same "port:model" format. They split it into an array called `com_com`, so I rename that to `port_model`, which documents that index 0 is the port and index 1 is the model. In the 63V5 form, `crc5` holds the CRC bytes from BitConverter, so I rename it to `crc_bytes`, keeping the high-byte-first order. The addin path helper's `seed` becomes `path`. No test should see any difference. The scan should still list the same entries and the CRC frames should be byte-identical. A build plus a manual port scan is probably enough to confirm that.